When a user types a malformed tank capacity (for example "5x") in the fuel setup form and saves, the bad number is not rejected up front. The form should show a format error, stay open for correction, and leave the stored vehicle data untouched.

HandleOkAction starts acting on the save at once. It resolves the fuel type from the combo box, falling back to FuelTypeConfigNames[0], and goes on to the rest of the save. It never checks first that ftank_tb, or ftank_tb_sec on a DoubleFueled vehicle, holds a number. So a typo is probably only caught after the save is under way, possibly after a migration prompt. That is too late to keep user.vehicles clean. I want to reject the input before anything else runs.

I'll add a small check at the very top of the handler. It parses both capacity fields with UnitsConverter.DefaultNumberFormat, so the format matches the rest of the dialog. The secondary field is only parsed when the current vehicle is double-fueled. On failure it shows the translated "bad-format" message under an "Error" title and returns without setting DialogResult, so the form stays open. The parsed values are thrown away, because I only need pass or fail here. I still need to confirm that the later code parses the fields the same way. The test should type "5x", press Save, type MigrateSecondary and click Migrate, then assert that the Error dialog appears, that fuelTankCapacityText is still on screen, and that PetrolLPG never reaches user.vehicles.